Several loops over the gang sheet queue name their loop variable `linePair`, even though each item is a `GangSheet`. This happens when downloading the cycle's sheets to the printer hot folder, when reporting per-order heights for single-print batches, and when assigning shelf ranks by filename. The name suggests key/value pairs and misleads anyone reading or changing this code. The loop variable should read as what it is, a sheet. Behaviour must stay exactly the same: this is purely a readability cleanup.

Each of the three loops iterates `GangSheet` items, from `cycleSheets` in the hot-folder download and from `GangQueue` in the other two, but binds them to `linePair`. The bodies only read `filename`, `url`, `order_id` and `job_id` off the sheet. Nothing in these loops involves pairs, so the name is probably left over from an earlier shape of the data, and it makes the code harder to follow. I'm renaming the variable to `sheet` in all three places. A name like `gangSheet` or `item` would also work, but `sheet` is short and matches the type. The same cleanup is being applied elsewhere: the layout request's `is_a_gang` becomes `head_sheet`, and a redundant `file_exists` alias is dropped, so the naming stays consistent across the codebase.

Scope is strictly local. Each `linePair` is declared by its own `foreach`, so renaming it can't collide with or shadow anything outside the loop. I'll check that no `sheet` variable already exists in the enclosing methods. In C# a clash would be a compile error rather than a silent change, so the compiler covers that case. The download path format, the debug log text, the `DownloadFileToHotFolder` arguments, the `PutOrderHeightInRalratia` call and the rank assignment into `filenameToShelfRank` all stay the same apart from the variable name. That includes the odd "Ralratia" spelling, which belongs to the called method and isn't mine to change here.

No new test is needed beyond a clean build and the existing suite. If the shelf-rank logic has a test, it should still show that the first occurrence of each non-empty filename in `GangQueue` gets consecutive ranks starting at zero.